In the unit-conversion helpers, the pressure conversions use a local constant called `mol` for the psi-per-kPa factor (0.145037737730209). It has nothing to do with moles, so anyone reading or changing `PressureForInput`, `PressureForOutput` or `PressureTo` is likely to misread the maths. The thousand-scale factor is also named inconsistently: `k` in some methods and `k1` to `k4` in others. The goal is readable, consistent naming, with the nearby comments matching. Every conversion must return exactly the same values as it does now.

Three methods hold the same literal, 0.145037737730209, in a local named `mol`: `PressureForInput`, `PressureForOutput` and `PressureTo`. `PressureForInput` returns val/k for SI. Otherwise it divides by that factor and then by k, where k is 1000. `PressureForOutput` does the reverse, multiplying by the factor and by k. `PressureTo` leaves k out: it divides by the factor when the target is SI and multiplies by it otherwise. The number is the psi-per-kPa ratio, so `mol` gives a false hint about what is going on, and the comments inside two of these methods repeat the wrong word. I'll rename it to `psiPerKPa` in all three methods and update the comments to match.

The output helpers for isothermal compressibility, the Joule-Thompson coefficient and the isothermal Joule-Thompson coefficient each use a thousand-scale local. So does the helper with the `bo` factor of 1. These locals are named `k1`, `k2`, `k3` and `k4`, while the pressure methods call the same 1000 `k`. The numbered names suggest the values differ, but they are all 1000. They are separate locals in separate methods, so they can all be named `k` without clashing.

One option is to hoist the shared literals into class-level constants so the psi factor and the 1000 live in one place. I'm not doing that here. It widens the change, and it raises the question of whether the other factors (`Ki`, `VJ`, `Vjt`, `bo`) should be hoisted too. Their meaning is less clear, and I'd rather not give them names I can't justify. Keeping each rename local to its method makes this a pure readability change with no effect on how the class is laid out. The comment next to `bo`, which notes that both branches give the same result, stays as it is.

There are no behavioural edge cases because no arithmetic changes. Every expression keeps the same operands and the same order of operations. That matters for floating-point results, so I'll keep the operand order exactly as it is rather than tidying it into a simpler-looking but differently rounded form. Because these are method-local variables, nothing outside the file can refer to them. No callers need updating, and no other file has to change.

For tests, I'll pin the current numeric outputs of each touched method for both the SI branch and the non-SI branch. That means `PressureForInput`, `PressureForOutput`, `PressureTo`, the three coefficient helpers and the `bo` helper. A round-trip check is also worth having: `PressureForOutput` applied to `PressureForInput` in the non-SI system should return the original value within a small tolerance. The same holds for `PressureTo` with SI against `PressureTo` with non-SI. These checks will catch it if a rename ever slips into a changed expression.